When a product has no variants yet, adding a new size or a new colour from the variants dialog silently adds nothing, but it still reports success. The user should be told that nothing was added, the dialog should stay open, and no variant rows should appear.

Today the "Nuevo Talle" path queries the product's distinct IdColor values from ProductosVariantes and inserts one row per colour. The new-colour path does the same using the distinct IdTalle values. For a product with no variants, both queries return zero rows. The loop does nothing and the success message still shows, as the existing comment admits. The cause is simply that there is nothing to pair the new value with. I am not going to invent a default size or colour; I'll check the row count and stop early. When it is zero, I show a RadMessageBox warning, "El producto no tiene colores, no se agrego el talle." or the matching text for colours, and return before anything is inserted. Returning early probably also keeps the dialog from closing, which needs a look.

The existing test already covers the normal paths, so I'll extend it. It should create an empty product and drive both the colour and size actions on it. Then it should assert that each form is not disposed, close them, and confirm that ProductosVariantes has zero rows for that product.